The startup banner in the log prints a hardcoded "NorriDor 1.7.1", and the mod list ordering checks against the literal GUID "welnelix.norridor". Every release means hunting down these copies, and the banner can quietly show the wrong version. The banner and ordering should always match the plugin's actual name, version and GUID.

Right now the banner's centred gray line is the fixed string "NorriDor 1.7.1". The mod listing filters Chainloader.PluginInfos to GUIDs starting with "welnelix.", ignoring case. It sorts the entry whose GUID equals the literal "welnelix.norridor" first, then the rest by name. Both literals duplicate facts the plugin probably already declares, likely on Plugin for the BepInEx attribute. A version bump missed here makes the log lie. The lag report builder elsewhere has the same hardcoded text, so I'm fixing these together.

I'll build the banner from Plugin.ModName and Plugin.Version, and compare against Plugin.Guid. I'm not querying our own PluginInfo out of the Chainloader. The constants are simpler and exist before any lookup, and the ordering already needs a fixed key anyway. One thing to watch is that the GUID equality stays ordinal and case-sensitive, while the prefix filter ignores case. Plugin.Guid therefore has to match the real declared GUID exactly, which I still need to confirm. A test should check that the banner contains the current version string and that our plugin sorts first.